The splash screen keeps handling the data download after it has been destroyed. If the scene is left while the download is still running, its result and error handlers still run against a dead presenter and view. Also, destroying the splash early can throw. Leaving the splash should cleanly drop any pending download handling.

Right now the chain applies TakeUntil(onDestroy) directly to FetchUserToken, before ContinueWith. That only cuts off the token fetch. Once the token has arrived, ContinueWith starts DownloadDataAsyncParsed, and nothing ties that download to onDestroy. So the CatchIgnore logging and the later handlers can still fire after OnDestroy. I'll move TakeUntil to after ContinueWith so one guard covers the whole token-plus-download sequence. Keeping a second TakeUntil before ContinueWith would add nothing. CatchIgnore stays downstream, so a download failure before destruction is still logged as "download failure".

OnDestroy calls OnNext and OnCompleted on onDestroy without checking it. Unity can destroy the object before the code that sets up the subject has run, and then this throws. I'm not certain where it is assigned, so that still needs a look. An early return when onDestroy is null avoids this. A test should destroy the splash partway through a download and check that no handlers run afterward. It should also destroy the splash before setup and check that nothing throws.